When the relay is a Modbus slave on RS-485, adding a network variable on the network page of the variables table marks it with "Номер бита должен быть от 0 до 15", even though its bit is valid. A newly added variable should be accepted without a false error.

`NetworkVariableBitValidator` now checks the `value` it is handed. It parses it with `ValidatorValues.TryGetNumber` and requires it to be at most 15. For this validator, that value is the request's register, not the variable's bit. So the check fails whenever the register number is above 15 or is not a number, and a variable with a good bit is still flagged. The bit lives on the model, so I will check `model.Bit <= 15` and ignore the request value. I will also treat a null model as invalid rather than letting it throw. The summary will say that the register is not checked here. The message text stays the same.

A fresh variable also has to get a register from the device's network memory. `GetNetworkDescriptions` probably needs to include the discrete-input and coil areas as well, so the analysis can bound these variables. A test should pin this down on a saved project where the relay is a slave and has a master device. It clicks the first add command on `VariablesNetworkPage` and expects exactly one device variable, `HasErrors()` false, and no messages afterwards.